The Hammer menu needs a working Item Stands tab. When the tab is opened, it should list every item that can go on a stand, in both horizontal and vertical form and in sorted order. Searching inside the tab should filter that list. The two stand proxy pieces must not appear in the general or Materials lists. Without this, the catalogue the plug-in builds never reaches the player.

The plug-in registers two proxy pieces in the Hammer table and builds a catalogue of item and orientation entries. Nothing yet connects that catalogue to the game's by-usage build menu, so the menu only shows what the piece table holds. I plan to hook four points. After ByUsagePieceList.UpdateAvailableTags, the tab's availability gets corrected. After GetAvailablePiecesWithTag, the result list gets rewritten: the catalogue goes in for our tab and the proxies come out of every other tag. When BuildUi.OpenBuildMenu runs, the scrolling setup gets attached. A prefix on UpdateSearch takes over search whenever our tab is active. That prefix returns false to skip the game's own search, which probably cannot see the catalogue entries because they are not real table pieces. In every other case it should return true.

I mark the two list postfixes Priority.Last. That way they run after other mods' postfixes and see, and correct, the final list. Filtering the result list is less intrusive than removing the proxies from the table, which placement still needs. Tests should pin down several things: the sorted horizontal/vertical catalogue in the tab, no proxy names under the untagged or Materials lists, and search narrowing the tab. They should also confirm that unloading leaves no Harmony patch owned by the plug-in.